The event editor window wires its toolbar buttons, row buttons, value-change events and Shown event to handlers with short, meaningless names. Several of these names are reused as overloads that differ only by parameter types. For example, the same name serves both the OK button and the description row. Reading the wiring, it is nearly impossible to tell which action each control triggers, and that makes the editor risky to change. Give every handler a name that says what it does, so each subscription is clear at a glance. Behaviour must stay exactly the same.

Right now the editor's setup code subscribes each control to one of six names: jl, jm, jn, jo, jp and jq. Most of these are overloaded. One version takes (object, EventArgs) and fits EventHandler. Another takes (object, string key) and fits TouchLabelValue.ButtonClickHandler. The compiler picks the overload from the delegate type at each subscription. So jp is the OK button when wired to LeftButton.Click, and it is the description row's keyboard button when wired to descriptionValue.ButtonClick. The other names split the same way. jn is both the date row and the image value change. jm is both the icon row and the icon value change. jl is both the Shown handler and the image row. Only jo (name row) and jq (cancel) are unique.

This is a readability problem, not a functional one. The wiring is correct, but checking that takes a lookup of each overload's signature against each delegate type. Anyone adding a row could easily pick the wrong overload without noticing.

My plan is to give every handler its own name and update each subscription to match:
- The toolbar handlers become anuluj_Click and zapisz_Click. These use the Polish words for cancel and save in a _Click style, which marks them as button handlers.
- The row buttons become EditName, EditDescription, EditDate, SelectImage and SelectIcon.
- The value-change handlers become ImageChanged and IconChanged.
- The Shown handler becomes ShowValues.

I also considered keeping overloading under better names, such as one Edit overload. That would keep the very ambiguity this task is about, so I want one distinct name per method.

ImageChanged and IconChanged have identical bodies; both call EventData.ImageChanged(sender). I could merge them into one handler. I'll keep them separate instead, because this is meant to be a pure rename, and separate names keep each row's wiring self-describing. Merging can be a later decision.

The main hazard is mapping each old overload to the right new name at each site. The mapping I need to apply:
- jp with EventArgs on the left toolbar button becomes zapisz_Click, while jp with a string key on the description row becomes EditDescription.
- jn on dateValue.ButtonClick becomes EditDate, and jn on imageValue.ValueChanged becomes ImageChanged.
- jm on iconValue.ButtonClick becomes SelectIcon, and jm on iconValue.ValueChanged becomes IconChanged.
- jl on base.Shown becomes ShowValues, and jl on imageValue.ButtonClick becomes SelectImage.

The method declarations, which are in the window's other partial file, have to be renamed in the same step. I also still need to search the project for any other reference to the old names, such as unsubscriptions or calls from elsewhere, since those would stop compiling or silently point at the wrong handler.

A test should pin down that nothing moved:
- Clicking the left toolbar button reads the checkbox state into eventData and writes the values back to EditedEvent.
- Clicking the right toolbar button sets Result to Cancel and closes the window.
- The name and description keyboard buttons edit the matching field.
- The date button opens the date input.
- The image and icon buttons set Image and Icon respectively.
- Showing the window fills eventData from EditedEvent, starting with the title.